The long-term meteorology form can only register data from user-made csv, user-made xlsx, or AMeDAS csv files downloaded from the JMA site. Many users already keep AMeDAS data in the standard "amedas" folder layout, which the rest of the application reads, but they cannot register it as long-term data. Add that folder as a fourth data source: the user picks the folder, chooses a measuring station (測定局), and registers the hourly data for the period. Opening an existing record of this kind must show the right source. Station coordinates and missing values must come through correctly.

Today the form offers three entries in `sources`. When it loads an existing record it maps SOURCE_TYPE to a combo index: 3 goes to csv, the ZISA constant goes to the downloaded-AMeDAS entry, and everything else falls to xlsx. Saving only branches on indices 0 to 2. I will add a fourth entry for reading from the amedas folder, with SOURCE_TYPE 0, and map type 0 back to index 3 on load. The user also needs to pick a station, so the form gets a station combo labelled 測定局 and grows taller. It keeps the chosen folder, the station index DataSet and the station IDs in combo order. For the index and hourly parsing I will probably reuse the existing AMeDAS readers through a `LongMeteorologyStation` instance rather than write a second parser.

Reusing those readers brings two defects with them. First, the index parser computes `lat_second` as the decimal minutes minus the whole minutes times 60. For 41.3 minutes that is 41.3 − 2460, which is garbage. The correct value is the fractional minutes times 60, and the same fix applies to longitude. This is needed in both parsing loops. Second, the folder check compares the last seven characters against "\amedas". That depends on the exact separator and will throw if the string is shorter than seven characters. One copy has a length guard and the other I still need to check. Comparing `Path.GetFileName(strFolder)` against "amedas", case-insensitively, says what is meant, and I will use it in both places.

Date validation for the new path reuses `ltm.DateCheck1` with the 対象期間 label, the same way the other sources do. In the data, "//" in the wind column marks a missing value. It has to end up as 9999 for wind speed, and the stability class for that hour has to be 9, not a computed class. Temperature is stored in Kelvin, so 25.0 °C becomes 298.15.

The test builds a minimal amedas tree for 202307. It has an index file containing Tokyo (44132) and an area44 hourly file covering two days of 24 hours, with "//" wind at hour 5. Both files are written in code page 932. The test drives the form through the folder dialog, the station choice, "次へ" and the confirmations. It then asserts the LT_METEOROLOGY row (name, source type 0, station name, coordinates, anemometer height 10) and 48 LTM_DATA rows. Row 0 must have a temperature of 298.15, and row 4 must have wind 9999 and stability 9.